When saving a custom report fails, `save(path)` logs the error and still returns the reporter as if the file had been written. Callers cannot detect the failure. Save failures should reach the caller so it can react instead of assuming the report exists.

Right now `save` picks CSV or the workbook format depending on the report format. Any exception is caught and passed to `LoggerService.LogError` at `TipoLog.LOG_INFO`, and then `return this` runs anyway. So a failed write looks exactly like a successful one. I could add a success flag or another return type, but that would change the `IReporter` contract for every caller. Rethrowing with a bare `throw;` keeps the signature and the stack trace, and the log entry is still written. The same catch block exists in the sibling reporter's save method, so both need the same change to behave alike.

Callers that relied on the swallowed exception will now see it. They probably need a look to make sure they handle it where appropriate. I'll also update the doc comment. A test should make the write fail and check two things: the exception propagates, and the error is still logged. A successful save should still return the same instance.